The built game scene has no player and no HUD yet. The world and UI hang loose at the top of the hierarchy, but the game's scripts look objects up under a single root. The scene should be rebuilt with everything under one root, with a working player, its camera and its controls.

Today SceneKit.Ui always creates "UI Root" with a null parent, and its camera is just called "Camera". For GameScene to put the UI under a "Game" root, Ui needs an optional parent, defaulting to null so existing callers don't change. I'm renaming the camera to "UI Camera" because the player setup adds a "Main Camera" under the same root. I'd rather the names not be ambiguous to scripts or tests that find objects by name. Those lookups probably still need a check.

The player builder also needs placeholder assets. Sounds wants clips for the system sounds and for the names in blocks.csv, and PlayerController wants walk, run, idle and randomIdle animations. So SceneKit gets small helpers: a short silent AudioClip.Create of 4410 samples at 44100 Hz, and a named empty AnimationClip. WorldObjects.Build takes the root as well. A test should check the whole hierarchy sits under "Game", that Player is findable, and that world loading still works.